Once the GO checks are shown over the right side of the statistics tabs, the statistics stay hidden behind them. Clicking the AIR, GROUND or SEA header should bring the statistics back to the front, so the View Model buttons on that side can be reached again.

When GO is pressed, the checks are displayed on top of the right-hand part of the statistics. The View Model buttons of the AIR, GROUND and SEA grids sit in that same area. After that, the user has no easy way to return to the statistics without giving up the checks, because the checks control stays on top in the z-order. The simplest fix is a handler on tabStatistics.Click that calls tabStatistics.BringToFront(). A click on one of the tab headers then raises the statistics above the checks.

I would rather not hide or close the checks. The user should be able to toggle between the two by clicking, and a z-order change keeps both controls alive with their state intact. One thing I still need to confirm is whether Click on the TabControl fires for header clicks when the selected tab does not change. I expect it does, since Click fires on the tab strip itself. The check should be: show the checks, click a header, and see that the View Model buttons are visible and respond to clicks.